The player tests confirm that a movie loads (ReadyState, enabled menus, the status bar text, the Movie path) but never that it actually plays. A movie that loads yet sits on frame zero would still pass. The tests should show that playback really advances after a file is opened and after the timer moves to the next playlist entry.

Today the open-file test stops at ReadyState 4, the enabled delete controls and a status-bar text starting with "正在播放：我的.swf". The playlist test calls Timer1_Tick through CallPrivate and checks only that SelectedIndex is 0 and that AxShockwaveFlash1.Movie equals paths(0). Both are load checks. The Flash control could have the movie set while playback is stopped, and nothing would fail. The clearest signal of real playback is FrameNum moving past 0 once time has passed.

The control only advances when the message loop runs. So in both places I give the test time with Pump(300), which I take to process pending messages for about that many milliseconds. After that I assert FrameNum > 0. I prefer this over checking a Playing property, because a frame count that has moved shows the movie actually ran. The exact frame depends on timing, so I assert only that it is greater than zero, not a fixed number. In the playlist test this check has to come before the random-mode click and GotoFrame(80), so that the frame number it reads comes from the timer-driven load and not from a jump made by the test.